The subsea liquid-flow-per-well calculation converts its result using a unit category that no longer fits the reorganised unit categories. It should convert barrels-per-day flow under the liquid volume flow category, so per-well liquid flow keeps converting correctly.

CalculateLiquidFlowPerWellMbblPerDay builds a total inbound liquid flow rate per day. A switch over the flowline fluid type feeds that total, and the switch throws ArgumentOutOfRangeException for unhandled types. The method then returns CoreUnitDatabase.Convert from volumeFlowBarrelPerDayThousands to volumeFlowBarrelPerDaySmall. The category it passes is volumeFlowBarrelDaySmall, which reads like a unit name rather than a category. Across the codebase, categories are being consolidated under names like LiquidVolumeFlow, MassFlow and Mass, so this old identifier probably no longer exists or no longer groups these units.

My fix is to pass CoreUnitCategoryID.LiquidVolumeFlow, the category the throughput validator is also moving to. I am leaving the source and target unit IDs and the conversion direction exactly as they are, because only the category is wrong. Other callers that use the old flow category names probably need the same update, and I still need to look for them. A test should take a known total for a handled fluid type and check that the returned value shows the expected scaling between the two barrel-per-day units. It should also check that an unhandled fluid type still throws.